Three small defects in the window-capture and file-opening code. Screenshot file names use a 12-hour clock, so morning and afternoon captures can get identical timestamps and sort wrongly. Captured bitmaps are sized from the requested window size rather than the laid-out size, which can fail or crop. A started Process object is never disposed.

The timestamp for each batch of window images is built with the "hh" specifier, which is the 12-hour hour. A capture at 3 pm and one at 3 am on the same day produce the same prefix, so files can collide or sort out of order. Switching to "HH" gives the 24-hour hour and keeps the same overall layout, so anything parsing these names by position should still work.

The bitmap sizing casts window.Width and window.Height. Those are the requested sizes and can be NaN when a window sizes to content, and casting NaN to int yields a nonsense value, so RenderTargetBitmap fails or gets the wrong size. The caller already filters on ActualWidth being nonzero, so using ActualWidth and ActualHeight matches that check and reflects what was really laid out. The truncating cast stays.

The Process used to open a file with UseShellExecute is never disposed. A using declaration releases its handle once the method ends. Disposing does not stop the launched program, so behavior is the same.

A test should check that an afternoon capture gets a name with a 24-hour hour, and that a SizeToContent window captures at its laid-out size.